In the teacher (didactic) entitlement calculation, a payslip row whose 2022 full-norm grid salary is exactly zero is wrongly paid the L153 sum of base salary plus allowances. Every other 2022 check requires a positive grid value. Make this check consistent with them, so that a zero grid no longer yields the L153 sum.

Right now DidacticDrepturiCuvenite tests SalariuGrilaNormaCompletaL2022 with >= 0 and <= salariuPunctDeReferintaPentru2022. A row with a grid of exactly zero therefore passes and gets back the summed L153 fields: SalBazaL153, the isolated-zone allowance, the various spor items, MajorareSalarialaL153 and the rest. The comment even says this method differs from the other 2022 checks, which use > 0. A zero grid most likely means there is no 2022 grid at all, so the inclusive lower bound looks like a slip, not a deliberate rule. I'll tighten it to > 0 and keep the upper bound as it is.

A null grid still fails the comparison and falls through, same as before. The comment needs rewording so it no longer describes the inconsistency. Tests should check three cases. A zero grid must not return the L153 sum. A small positive grid at or below the reference value must still return it. Null must still fall through. What a zero row gets from the fall-through path needs a look.